The role checks on the password level (operator, owner, serviceman, factory, developer) compare against bare numbers 0–9. Only a comment ties those numbers to the password level definitions, so if that ordering ever shifts, the checks silently grant the wrong roles. The checks should be tied to the named password levels so they stay correct, and so a reader can see which level each comparison means without decoding a magic number.

Today each role property tests `this.Level` against two literals. For example, the owner check accepts 1 or 6. The comment explains that 5 through 9 are the translator variants of 0 through 4 in `PasswordLevel` order. That mapping lives only in the comment and in my head. If anyone inserts or reorders a member of `CModuleDef.PasswordLevel`, these checks keep compiling and start answering for the wrong role. The factory check has extra weight because it also folds in `IsDeveloperMode`.

I want each literal replaced with a cast of the matching enum member: OPERATER with TRANSLATER_OPERATER, OWNER with TRANSLATER_OWNER, and so on. I'm keeping the existing spellings, since they're the enum's names. `Level` is an int, so a cast is needed. An alternative is an arithmetic rule like `Level % 5`. That would still hard-code the ordering the comment describes and hide which members are meant, so I'm rejecting it. Behaviour must not change. I still need to check in `CModuleDef` that each named member has the value the old literal assumed, because if one doesn't, this is a behaviour change and not just a cleanup. The comment can stay, since it still explains why each role accepts two levels. A test should pin down, for every level 0–9, which role property returns true. It should also check that factory is true whenever `IsDeveloperMode` is.